The font registry keeps every font face it has ever seen alive, along with all of that face's cached glyphs. A face that the application has stopped using is never freed, so memory grows with every face loaded or created. Once nothing else refers to a face, that face and its glyph cache should become collectable. Faces still in use must keep their cached glyphs.

Right now `register` is a `Dictionary<FontFace, RegistryEntry>`, and that strong key reference is the root that pins each face and its `GlyphRegistry` indefinitely. The `OnSizeChange` subscription that `RegisterFontFace` adds only points from the face to the registry, so it should not hold the face alive once the dictionary lets go. I could add an explicit unregister or dispose path, but every caller would have to remember to call it. A dictionary of weak references would need its own sweeping of dead entries. A `ConditionalWeakTable` does what I want directly: it holds keys weakly, and each `RegistryEntry` lives exactly as long as its face.

The table has no indexer, so I use `TryGetValue` for the existence check before `Add`. For the lookups in `CacheGlyph` and `HandleFontSizeChange` I use `GetOrCreateValue`, which needs `RegistryEntry` to have a parameterless constructor. That shifts behaviour: an unregistered face now gets an empty entry instead of a `KeyNotFoundException`. In the cache path the per-size lookup still throws, because the new entry has no size tables. So the comment claiming it throws for an unregistered face needs adjusting. The table also compares keys by reference, not by `FontFace` equality. If `FontFace` overrides `Equals` or `GetHashCode`, I still need to check whether that matters. I should also check how `GetGlyph` reads the table. A test should register a face, drop every reference to it, force a collection, and assert through a `WeakReference` that the face is gone. A second case should confirm a live face still returns its cached glyphs.